The daily reward screen's countdown should stop relying on the framework's composite string formatting, in line with the wider effort to drop such library helpers. It must still read as two-digit hours, minutes and seconds separated by colons, so players see exactly the same timer.

Each frame, Update reads dailyRewardTime from TG_DataFunction.instance.gameData. It then builds timeText with string.Format, using the "{0:00}" style to pad hours, minutes and seconds. The same effort is removing other library helpers elsewhere, such as Array.IndexOf in the language screen. So I want the padding done by hand. A small helper that turns an int into text and prefixes "0" when it is below 10 is the simplest way to do that. I keep the same FloorToInt arithmetic for hours (timeleft / 3600), minutes ((timeleft % 3600) / 60) and seconds (timeleft % 60), so the output does not shift.

There are two edge cases. First, values of 100 or more hours still print in full, exactly as before. Second, negative values would now become something like "0-5" instead of "-05". The stored time probably never goes below zero, but I should check where it is decremented. A test should check that 0 gives 00:00:00, 3661 gives 01:01:01 and 36000 gives 10:00:00.